Forms call their MensajeLocal with bare numbers for the message kind. That makes it easy to pass a value no form handles, so a warning may not show in red. Callers should name the warning (red) and success (green) kinds.

Each form's MensajeLocal takes an Integer kind, and its Select Case turns 1 into a red bar and 2 into a green one. Callers pass literals. One call even passes 16, which probably matches no case and leaves the bar as it was. In Globales I want a Friend enum, TipoMensaje, with Advertencia = 1 and Exito = 2. Those values must equal what the Select Case blocks expect, so existing forms keep working without changing their signatures. That is why I keep the numbers rather than changing MensajeLocal itself. A test should check that the values stay 1 and 2.

At the same time, ConfigPOS and ConfigEmpresa should be declared by the short names ConfiguracionPOS and Empresa instead of the NORVALOR.Entidades path. ConfigCamposAdicionales is now reached as ConfiguracionPOS.ConfigCamposAdicionales. I still need to confirm how the short names resolve, for example through an Imports or a namespace change. I also need to fix every caller that used the old qualified names.